The PowerPoint export helper in the report engine has confusing local names, and they slow down anyone reading or reviewing it. The image export options are held in a variable called opts2, though there is no first set. The generator in GeneratePowerPoint is called excelGenerator, though it is a PowerPointGenerator. The random-string helper builds a temporary only to return it on the next line. I want the helper to read clearly, with names that say what each thing is, and with behaviour exactly as it is today. This is part of a wider naming cleanup across the report engine.

There are two export paths in this helper. One works on the instance's _report and the other on a report passed in with a documentId. Each one creates the report directory if it is missing and then builds one ImageExportOptions object set to SingleFilePageByPage and PNG. For each page it sets PageRange to the 1-based page number and calls ExportToImage into a path under reportPath. It then hands the file to presentation.AddPage and deletes the file. That options object is called opts2 in both places, which suggests an opts1 that does not exist. I rename it to imageOptions in both blocks. Each is a local in its own scope, so the same name causes no clash.

GeneratePowerPoint makes a PowerPointGenerator but stores it in excelGenerator. That is misleading, probably a leftover from an Excel generator with the same structure. I rename it to powerPointGenerator. The call with "input" stays as it is.

In the random-string method, the result variable adds nothing. I return the new string straight away. Random is still created on every call and the character set is unchanged, so the output works the same way. Creating Random on every call could give repeated values when calls come close together. That is a separate question and I leave it alone here.

None of this changes behaviour. The page-range logic, the file naming with documentId, and the delete that comes right after AddPage all stay the same. The existing comment that AddPage must be finished with the file before it returns is still true. The renamed things are all locals, so no caller should need to change. Still, it is worth searching for any reflection or string-based references, though I expect none. The other files in this cleanup rename fields and parameters in the storage extension, drop a stray semicolon in the custom header, and tidy up the wizard customization service, and none of those touches this helper. A test should check that exporting a report with several pages still creates one PowerPoint page per report page, and that no PNG files are left in reportPath afterwards. It should also check that the random-string helper returns a string of exactly the requested length, made only of characters from the allowed set.